The absence approval permission helpers still read workflow and config data through short, cryptic member names (alc, aku, akx, aoa/aka) that no longer match the descriptively named members the approval node, approval step and stored absence config types now expose. The helpers need to read the node details, a step's approvals list, the "can immediately change decision" flag and the config's admin list under those names. That way the permission checks keep working against the current types and the code says plainly what each check inspects.

The permission helpers in Permissions are small FSharpFunc subclasses. NodeHasUserApproval and TryGetApprovalStep read node.alc and branch on Tag 0, the Approval case. They pull out the ApprovalStep, and the first one then searches its aku list with ListModule.Exists. StepHasUserApproval does the same search straight on a step's aku. StepSkipFlagSelector defaults akx to false through Skippable.defaultValue. ConfigApproverIdsSelector returns config.aoa.aka. What these names mean is unclear from the names alone. The underlying types probably now call them details, approvals, canImmediatelyChangeDecision and, on the config storage object, Data.adminList, so the old accesses no longer line up.

I'll keep this to a straight rename of member access and leave the logic alone. The Tag == 0 check and the cast to AbsentApprovalNodeDetails.Approval stay, as do the ApprovalMatchesUser and ApprovalForUser predicates, the false default for an unset skip flag, and the None fallback for non-approval nodes. I won't add adapter properties or keep aliases for the old names. The helpers are internal and each one reads only one or two members, so pointing them at the real names is the smallest and clearest fix. The XML doc on StepSkipFlagSelector still mentions akx, and that comment deserves a look. Other callers of these types elsewhere in the project probably need the same renames and still need checking.

Tests should pin the behaviour, not the names. A node whose details are an Approval with a matching user's approval should report true, and any other node kind should report false. TryGetApprovalStep should return Some only for the Approval case. A step with an unset skip flag should read as false. The approver-ID selector should return exactly the config's admin list. The workflow test fixture, with its approver and dispo-admin users, is probably where these can be exercised end to end.